Calling Stop while a download is in progress does not end the runs. When the in-flight run finishes, it re-arms the timer and logs the next scheduled download, so the core keeps going. A Stop issued mid-run should end scheduling cleanly after that run completes.

Today Stop disarms the timer, clears _isRunning and nulls _config. But TimerCallback's finally block always computes a period, logs "Download Bing image after … seconds" and re-arms the timer. So a Stop that lands during a download is undone as soon as the callback finishes. The finally block needs to re-arm only while _isRunning is still true. That check, together with Stop's three writes, has to sit under one private lock; otherwise Stop could slip in between the check and the timer change. The in-flight run should keep using its own config copy rather than the now-null field. That probably already holds, but it needs a look. IsIdle should still become true whether or not the timer is re-armed. I'll also update the doc comments on TimerCallback and the UI button logic, which describe the old behaviour.

The test uses a stub server with one image. It calls Stop from a LogAdded handler as soon as the "Get Bing image name" message appears, so the stop happens mid-run. It then waits until that message has been logged and the core is idle. It should check that the run still completes with exactly one "Image saved at", that "Download Bing image after" never appears, and that IsRunning is false.